The hero bag screen still reads the player's activated hero slot count and hero card capacity through the old user-info keys. The rest of the bag screens are moving to the current user-info field layout, so the hero bag should read these two values the same way. Otherwise the capacity counter, the unlocked slots, the slot-expansion flow and the check that blocks equipping into a full set of activated slots can use the wrong values. The numbers and behaviour the player sees should stay the same. Only the field they are read from should change.

Today GUIHeroBag gets its two user-info values by casting members of Define.USERINFO to int and passing them to GameData.UserInfo.getInt. USERINFO_ACTIVED supplies the activated hero slot count, and USERINFO_GET_SLOT supplies the hero card capacity. These lookups are spread across the class. Initialize uses them to seed _ActivedNum and _OpenBag. ResetBagNum uses the capacity for the "count/capacity" label. The slot refresh loop resets a slot with its hero only while the index is below the activated count. RefreshActived compares against the activated count and then re-reads it. Equip refuses the drop when heroMax equals the activated count. OpenBag also stores one of these keys in _OpenNumOP.

The problem is that the sibling bag screens, and GUIBagBase itself, now address user info through named index constants on GDUserInfo, such as IDX_level, IDX_nItemMain, IDX_nItemEquip and IDX_nItemSoul. The hero bag is the one still on the old enum. I want it to use GDUserInfo.IDX_nHeroActived and GDUserInfo.IDX_nHeroCard everywhere it touches those two fields. Mixing the two schemes in one bag hierarchy is risky, because the base class trusts whatever int sits in _OpenNumOP.

I'm swapping the key at every call site rather than adding a translation layer or keeping a local alias. A translation layer would keep the old enum alive and hide which field is really read. The code also shows a third option to avoid: GUIWarriorSkill assigns _OpenNumOP = 19 as a bare number. I won't follow that pattern here. Named constants keep the activated and card indices readable and tied to the user-info definition. They also keep the equality test in GUIBagBase.RefreshBagSlot against GDUserInfo.IDX_nItemMain meaningful, since both sides come from the same index space.

The _OpenNumOP assignment is the subtle edge. In the card branch it is set alongside _OpenBagOP = 5 and _OpenTime = (_OpenBag - PageSize) / 5 + 1. In the activated branch it is set with _OpenBagOP = 4, and _OpenTime is read through getInt(_OpenNumOP) itself. After that, GUIBagBase.RefreshBagSlot re-reads getInt(_OpenNumOP) to update _OpenBag. So the new index has to address the same stored value the old key did, or the expansion flow will compute the wrong _OpenTime and the wrong limit row. I still need to check whether _OpenNumOP is passed anywhere else inside base.OpenBag, such as an outgoing request, where the numeric value matters rather than the name. The arithmetic, the DBC table names and the PageSize handling all stay as they are. Event names elsewhere are being moved to plain strings, but nothing in this class's shown paths depends on that.

A test should pin down the visible behaviour. The bag label should read heroNum/capacity with the capacity equal to the stored hero card count. Slots below the activated count should be filled and the rest reset to empty. After activating a slot, RefreshActived should clear the newly unlocked slot and advance _ActivedNum. Equip should reject a drop when heroMax equals the activated count. Opening either expansion path should compute _OpenTime from the correct field.